When the updater cannot download the update package, it gives no message: it quietly relaunches the client and exits. Users and support cannot tell that the update failed or why. A failed download should print the error and end the updater with a failure exit code.

The updater deletes the old client files inside an inner try whose catch prints "Exception: " and the message, sleeps, then carries on to `client.DownloadFile`. When the download throws, the outer catch discards the exception, calls `Process.Start` on the client executable and exits with -1. Nothing is printed, and if the old executable is gone, that `Process.Start` probably throws too. I will make the outer catch print the message the same way the inner one does and sleep. It will start the client only if the executable still exists, then exit with -1. I will also rethrow from the inner catch, so a failed cleanup ends the update instead of going on to download over half-deleted files.

The test copies the updater into a fresh temp directory next to an "old build" client file. It passes a server URL for a zip that does not exist and reads stdout. It checks that the process ends within 60 seconds, which is enough for the 10-second sleep, and that "Exception: " appears. The exit code must be 255, which is how -1 shows up under mono.